In the method that picks the current test data line, the local holding the resolved ear is named `temp`. That hides what it means and makes the ear-matching loop hard to read. It should get a descriptive name, and behaviour must not change.

The method first reads `selectedEar` from `logicManager.Earside`. It then resolves an ear into a local called `temp`. If the `earSide` argument is `EarSide.Undefined`, it uses `selectedEar`; otherwise it uses `earSide`. It then walks `tdls` and assigns `currentDataLine` to each entry whose `earSide` equals that value, so the last match wins, as the existing comment says. The name `temp` says nothing about this. Readers have to trace the if/else to learn that it is the ear the data line must match, and it is easy to confuse with `selectedEar` or the `earSide` parameter.

I'm renaming it to `lineEar` because it names the ear used to pick the line. I'm not folding the if/else into a conditional expression, since that would be an extra edit beyond the naming problem. Only the declaration, the two assignments and the comparison in the loop use it, so nothing else needs updating. No behaviour changes, including the undefined fallback and the last-match-wins rule, so existing tests on line selection should still pass unchanged.